The RightType values are being renamed across the accounting modules: ReadWrite becomes Update and Read becomes ReadOnly. Callers that still use the old members will no longer compile against the renamed enum. Every reference, including the fiscal and non-assujetti access rights on the dossier entry screen, must use the new names without changing what users can edit.

In this file, FiscalRightType always returns RightType.ReadWrite. NonAssujetiRightType returns RightType.Read when InformationAssujetissementId equals InformationAssujetissement.NON and ReadWrite otherwise, and it is refreshed through the DependOn attribute. This is a pure rename with the same meaning. I map ReadWrite to Update and Read to ReadOnly and keep the conditions exactly as they are. A non-subject-to-tax dossier stays read-only and every other dossier stays editable. I am not adding compatibility aliases on the enum. Mixing both names would blur which members are canonical, and updating every call site makes the compiler find anything left over.

The same substitution applies to the other view models: loans, VAT declarations, favourite labels, GL consultations, matching and the report generator. Values such as Hidden and None stay untouched. Comments that still say "ReadWrite" are probably worth a look as well. A test should check, for each InformationAssujetissement value, that the right returned matches the right returned before the rename.